The fake-console helper in the reporter framework tests casts values to object inside its conditional return expressions. The casts add noise and probably draw redundant-cast suggestions. The helper should read cleanly and behave exactly as it does now.

In Console, two of the three fakes answer calls through chained conditionals. The tree fake returns selection.Length for get_ComputersInSelection, a SelectionChangedEventArgs, the selection as a list, or null. The framework fake returns true for get_IsLicensed, or the tree, the search bar, or null. Each chain starts with an (object) cast on its first branch, so the compiler gives the whole chain a common type. Without the cast, the int or bool branch has no common type with the reference-typed branches. The compiler can still build the chain if it takes the type from the target. Here the target is probably the object return type of the delegate that Fake.Of expects. That assumes the project's C# version supports target-typed conditionals, which I still need to check.

I'll drop the casts and leave everything else as it is, including the order of the branches and the SendRequest recording. Neither chain has a natural type at its outer level, so each should convert to object the same way as before. The int and bool still get boxed into the same values. No other code needs to change. The existing tests that use Console should pass unchanged. In particular, the licensed check and the selection count should still come back as the boxed values callers expect.